The application objects that carried the DRABETRO prefix now go by SDS names. That covers the training request view, the notification helper, the attendance log data contract, the reference lookup and the Gantt colour table. The training request inquiry form still types its view cursor as DRABETROTrainingRequestView and reaches it through a property of that name, so it no longer lines up with the renamed view. The form should work against SDSTrainingRequestView, and the worker-name jump-to-worker action should keep opening the right HcmWorker record.

Today the form keeps a backing field, _DRABETROTrainingRequestView, and a private property named DRABETROTrainingRequestView. The property looks up the data source "DRABETROTrainingRequestView" as a FormObjectSet. If the lookup returns null, it hands back a fresh empty buffer. Otherwise it caches the cursor cast to the view type. The WorkerName jumpRef reads PersonnelNumber from that property and passes it to HcmWorker.findByPersonnelNumber, then jumps only if the RecId is non-zero. Once the view type is renamed to SDSTrainingRequestView, every reference to the old type name has to follow: the field type, the property's return type, the new() fallback and the cast.

I am renaming the property itself to SDSTrainingRequestView so that its name matches the type, as the other renamed call sites do. That means the jumpRef caller switches to form.SDSTrainingRequestView. I am deliberately leaving the data source lookup string "DRABETROTrainingRequestView" and the DRABETROTrainingRequestView_ds member as they are. Those are form metadata names, not the table type, and the trace and publisher-scope strings still refer to the form as DRABETROTrainingRequestInquiry. Changing the lookup string without renaming the data source in the form metadata would make dataSource() return null. The property would then quietly return an empty buffer, and jumpRef would find no worker. The private field keeps its old name as well, since only its type matters.

Something to check: any other code that reaches this form's DRABETROTrainingRequestView property by name probably needs the same update. The other files move to SDSNotification, SDSAttendanceLogDetailDC, SDSReferenceLookup and SDSGanttColorTable along the same lines. A test should open the inquiry form and confirm that the cursor is a non-empty SDSTrainingRequestView when a row is selected. It should then trigger jumpRef on WorkerName and check that it opens the HcmWorker whose personnel number matches the row. With an unknown personnel number, it should not jump.